Database links do not take part in schema comparison the way other object types do. Their "Basic" property descriptors are declared with old-style state flags (browsable-only, read-only, very important, non-nullable, not-changeable, hidden category) that do not express what the compare engine needs. Links are not keyed by owner and name the way sibling objects are, and changes to the connecting username or host are not reported as differences by default. I want database links to match on owner plus name and to show username and host differences by default, consistent with roles and XML view columns.

Right now the DbLink descriptor setup builds one "Basic" category and four string descriptors: Owner, Name, Username and Host. Each passes a flag word as the sixth constructor argument and 0 as the seventh. The category gets OracleScPropertyDescriptorCategoryStateFlags.Hidden. Owner gets OracleScPropertyDescriptorStateFlags.NotChangable. Name gets BrowsableOnly | ReadOnly | VeryImportant. Username and Host get BrowsableOnly | NonNullable. These are display and editing notions. They say nothing about which properties identify an object, which ones are always compared, and which are compared by default.

As I read the descriptors across the SchemaCompare files, that sixth argument carries property flags whose bits are those of OracleScPropertyDescriptorFlags. The values are Comparable 1, AlwaysComparable 2, DefaultComparable 4, Identifier 8, ParentIdentifier 16 and DontPropagate 32. The state flags sit in higher bits, so they belong in the seventh argument. For categories, 4 means "compared by default". The old names probably never produced those bits, and I still need to check whether the state-flag enums even define these members. Either way, DbLink descriptors feed the comparer values it cannot read as intended.

So I translate each flag by role rather than by name. Owner becomes ParentIdentifier (16), because it scopes the link the same way ViewName scopes an XML view column. Name becomes Comparable | AlwaysComparable | Identifier (11). It is the link's key and must always be compared, which matches the Name descriptors I am moving to the same pattern for roles and XML view columns. Username and Host become Comparable | DefaultComparable (5). They are ordinary attributes that should show up as differences unless the user turns them off, mirroring Admin Option and Default Role on roles. The category moves from Hidden to DefaultComparable (4), like the other categories.

I could instead keep the old flags in the sixth argument and move them into the seventh. That would keep both meanings, but it leaves the compare semantics undefined, which is the actual defect. The other descriptor files are all converging on the OracleScPropertyDescriptorFlags vocabulary, so DbLink should follow the same convention. I leave the seventh argument at 0 and keep the default values, comparers and ordering priorities (11000 down to 10700) as they are.

There are a few edge cases. Links may be public or private, so Owner may be empty for some of them. Treating Owner as a parent identifier has to cope with an empty string, and the comparer's handling of that needs a look. Dropping Hidden from the category may change how the properties group in the UI, because the old comment elsewhere ties Hidden to a header-less grouping. I should confirm that the category header is acceptable. The comment above Owner about being NotChangable "the same as for sequences" now describes the old intent and is probably worth revisiting. Roles, XML view columns and other descriptor files need the same conversion, and any remaining references to the state-flag names should be swept.

A test should build the DbLink descriptor collection and assert the flag words: category 4, Owner 16, Name 11, Username and Host 5, and the seventh argument 0 throughout. A behavioural test should compare two schemas. Links with the same owner and name should pair up. A link differing only in Host or Username should be reported as changed under default settings. Links with the same name under different owners should not be matched to each other.